The typed PLBDS dataset is incomplete, and parts of it cannot work. The GameMatchups table has no columns, constructors, row accessors or typed change events. Its row-deleting override raises an event through a member named `am`, which is unclear and does not match the public typed event that subscribers expect. The AdInfo table has no column setup, row creation, typed event overrides or XML schema provider. I want both tables to behave like every other typed table: the expected columns and constraints, typed rows, working Clone and serialization, and the usual row-change events.

Right now the GameMatchups part of PLBDS holds only one member. `OnRowDeleting` calls the base handler and then invokes `this.am` with a `GameMatchupsRowChangeEvent`. The name `am` is unclear. Nothing else in the table declares columns, builds them, or exposes the Changing, Changed, Deleting or Deleted events. AdInfoDataTable is in a similar state: it overrides `CreateInstance`, but it has no `InitVars` or `InitClass`, no typed row factory, no event overrides and no `GetTypedTableSchema`. That schema method is what the XmlSchemaProvider pattern on typed tables looks up. Without these members the tables are either broken or empty shells.

The cleanest fix is to give GameMatchupsDataTable the full standard typed-table shape. That means twelve column fields (PriKey, Member, MemberName, Team, TeamName, Invitee, InvName, InvTeam, InvTeamName, Underway, Completed, DatePosted) and the matching `...Column` properties. It also means three constructors: the default one, the internal one that copies table settings, and the serialization one. On top of those come `Count`, an indexer, the add, find and new-row helpers, and `Clone`, `CreateInstance`, `InitVars` and `InitClass`. The deleting override will raise `GameMatchupsRowDeleting` instead of `am`. It keeps the existing comment's order, with the base handler running first so plain DataTable RowDeleting subscribers hear about a deletion before the typed event fires. I could rename `am` and stop there, but that would leave the table with no columns at all. Matching the other typed tables is what callers and the designer expect.

For AdInfo I will add `InitVars` and `InitClass` for PriKey, ImageURL and HopURL, plus `NewAdInfoRow`, `NewRowFromBuilder`, `GetRowType`, the four event overrides, `RemoveAdInfoRow` and `GetTypedTableSchema`. The overrides fire through `AdInfoRowChangedEvent` and the related members. I still need to confirm those are declared elsewhere in the partial class with the right handler type, because they are not the usual event names.

There are several details to get right. PriKey is set to AutoIncrement, AllowDBNull false and Unique, and gets a primary-key UniqueConstraint. For that reason `AddGameMatchupsRow` passes null in that slot of the ItemArray so the table assigns the key. Member, Invitee, InvTeam, Underway and DatePosted are non-null. Completed is left nullable even though the add helper takes a plain DateTime, so rows with no completion date have to come through `NewGameMatchupsRow` instead. `Clone` casts the base result to the typed table and then calls `InitVars`. That cast only works because `CreateInstance` returns the typed class, and `InitVars` has to look columns up by exactly the names `InitClass` used. The serialization constructor depends on `InitVars` in the same way.

This work goes together with changes elsewhere in PLBDS. The dataset class needs its table fields and constructors, ScrollBoardDataTable needs its definition, and GameChat needs its `InitClass`. The row classes, the `GameMatchupsRowChangeEvent` type and the handler delegate also need a look to make sure they exist and match the signatures used here.

A test should build a PLBDS and check the GameMatchups table. It should have twelve columns in the order above, with the stated types and null rules. `AddGameMatchupsRow` should return a typed row with an auto-assigned PriKey, and `FindByPriKey` should find that row again. `Clone` should return a GameMatchupsDataTable whose column properties are not null. When a row is deleted, a plain RowDeleting handler should run before `GameMatchupsRowDeleting`. For AdInfo, the test should check that `NewAdInfoRow` yields an AdInfoRow. It should also check that `GetTypedTableSchema` produces a type whose "tableTypeName" attribute is fixed to "AdInfoDataTable".